Connection parts that have no steel of their own should all resolve their steel the same way: from the member they sit on, else the connection's base member, else the structure's default steel. Today only the plate getter does this, inline, so other parts can disagree.

Today the plate's material getter resolves steel inline. It returns _platematerial when that is a FrameSteelMaterial. Otherwise it takes the steel of ReferenceFrame or MainStructureElement, then of the parent Connection's Base. Failing that, it falls back to DefaultMaterials.defaultsteelmaterial, but only when Structure or ParentConnection?.Structure is set. Other parts that need the same fallback would have to copy this chain, and copies drift. So I am moving the member, base and default part into one protected SteelOfMember(Frame) on the shared base class. Each part keeps its own-material check and passes in the frame it cares about. Plate becomes a one-liner.

One detail needs a look. The helper tests only Structure != null before using the default steel, while the old getter also accepted ParentConnection?.Structure. I need to confirm that Structure already falls back to the parent connection's structure. Otherwise a part with no structure of its own, but inside a connection that has one, would lose its default steel.

Tests should pin down the order: own steel, then member, then base, then default. They should also cover a null frame, and a part with no structure, which should get null.